Several handler names in the disk window no longer say what they handle. The rename-file handler carries an F8 name in an "OnTapped" form that the other key handlers don't use. The create-image handler carries F10. The list selection handler is called "files" while the list is adamFiles. The free-space lookup also uses an unclear local name. Names should line up with their controls and read consistently, with no change in behaviour.

Today selecting in the adamFiles list runs files_SelectionChanged, which just sets Selected to adamFiles. Renaming a file runs F8_OnTapped. Creating a new image, which needs a local folder chosen first, runs F10_Tapped. When adding files, the code finds the directory entry named "BLOCKS LEFT" into a local called blim. It accepts a file when its size is less than or equal to the UInt16 read from that entry's DIR_MAX_LENGTH, and asks whether to abort when the file is too large. None of this logic needs to change, only the names.

I'm renaming the selection handler to adamFiles_SelectionChanged so it matches its control. The rename handler becomes F10_Tapped, following the plain Fn_Tapped pattern. Because that name is currently held by create-image, create-image moves to F11_Tapped so the two don't collide. I'm also renaming blim to blocksLeft so it reads as the free block count. Its three uses, the null check, the size comparison and the else-if, all change together.

These handlers are probably wired up in the window's markup by name. Every reference there has to move with them, or the build breaks or an event binds to the wrong method. That needs a look before I finish. Other places that reach these methods by name, such as keyboard shortcuts, also still need checking. A test should pin down that the project builds and each control still does the same job as before. Selection should still set Selected, the rename control should still rename, and the create-image control should still create an image inside the chosen folder. A file larger than the free block count should still bring up the "File too large. Abort?" prompt.